After a reorder is inserted without monitoring running, the provider reports its monitor as active, even though nothing was started. A scheduler that trusts IsMonitorActive then skips starting the monitor, so incoming messages are never picked up. IsMonitorActive should reflect whether the portal is actually running.

Right now IsMonitorActive just checks that _portal is non-null. The insert-reorder path builds a RalvotiaPortal when none exists, because GetReorderMessages needs it for the header, but never calls Start. The comment there even admits IsMonitorActive then reports true. So the flag is really tracking whether the object exists, not whether it is running. I could make the insert path build a throwaway portal instead of storing it in _portal. But then StopMonitor would still be nulling the field and unhooking the handler, and the real question would stay tangled up with object lifetime. It is cleaner to ask the portal itself, so I'm adding IsStarted on the portal, true while its check timer exists, and requiring both non-null and started.

With that in place, StopMonitor can simply call Stop and keep the portal for later header building, instead of unsubscribing OnMessageReceived and clearing the field. One thing still needs a look: when the monitor restarts, it must not attach a second OnMessageReceived handler to the kept portal. The comment in the insert path needs updating too. The test should insert a reorder on a provider that is not monitoring, confirm the message still goes out, and assert that IsMonitorActive is false.